The firmware-update flow reaches the camera at an IP address written directly into the code. It reads network settings, pushes serial number, name, work mode and saved data, and writes back the network configuration. Any site whose camera sits on a different address cannot use this flow without a rebuild. The camera's address should come from the application's settings ini, under a [Network] section with a CameraIP key, so each installation can point at its own camera. Every query string sent to the camera should stay exactly as it is today.

In the update routine, after the firmware is sent, the code builds every camera URL from a fixed IP literal. This covers several steps. It polls network_cgi with action=get to read BootProto, Netmask, DefaultRouter and DNSServer. It tries cameraproperty_cgi to set everything in one call, and if that fails it falls back to separate iris_cgi, camname_cgi and network_cgi calls. Three of the fallback steps set a value and then poll network_cgi up to 30 times, one second apart, until a netmask comes back. All of these steps use the same literal, so the routine only works on the one subnet it was written for.

The same problem appears across the project. Other places hard-code broadcast targets, the Wi-Fi camera address, the RTSP source, the local static IP and the DNS servers. A constant in this file would fix only this routine. I want one shared lookup that every caller can use with a key name. I plan to add NetAddress(key) next to the form's startup code. It builds the ini path from AppSetZentatoId.Variables.SettingIniFilePath plus "\setting\app\" plus the product name and ".ini", then reads the key from [Network] with oLang.oReadStringFromIni. Here every URL will use the key "CameraIP".

For a missing setting, the lookup returns loopback when the value is empty or equals "99999". That string is probably the reader's default when the key is absent, but I still need to confirm that. With the loopback fallback, a machine without the setting fails its camera calls through the existing timeouts. It does not quietly talk to some device on a subnet the user never configured. I choose that behaviour on purpose, and I should say so in the helper's summary comment.

I read the ini on every call instead of caching it. The polling loops mean about thirty reads per loop, which is small next to the one-second delays and the HTTP timeouts. Reading each time also means an edited ini takes effect on the next run of the routine without a restart. Caching is possible later if profiling ever shows it matters. I will change only the scheme-and-host prefix. The cgi paths, the admin query parameters, the Uri.EscapeDataString wrapping of user values, and the timeouts nOutDataTimeOut and nOutDataTimeOut2 all stay as they are.

One edge case: the last fallback call, network_cgi action=set, can change the camera's own IPAddress to szCameraIp. Whatever the routine does after it resets IsReset still needs a look, because any later request to "CameraIP" will target the old address once the camera moves. Nothing in this routine writes the new address back to the ini, and I am not changing that here. The other call sites need their own keys: "Broadcast", "SubnetBroadcast", "WifiCameraIP", "WifiConfigIP", "RtspCameraIP", "RouterIP", "LocalIP", "Dns1" and "Dns2". They also need the helper to be reachable from each class. Since it is internal static, the call sites probably need to be in the same partial class or use a static import, and that should be checked as each file is edited.

A test should pin down three things. With CameraIP set in [Network], every URL the routine builds starts with that host, and the rest of each string matches today's text character for character. With the key absent or set to "99999", the host becomes loopback. An empty value also falls back to loopback instead of producing a URL with no host.